The generated ILRuntime CLR binding files are hard to read because their stack-pointer arithmetic is buried under redundant casts and parentheses. One example is the pointer to the slot one below `__esp`, which is written as a cast of a cast of a parenthesized subtraction. Some push calls also box their result through an explicit `(object)` or `(System.Object)` cast that adds nothing. The bindings for the implicit conversions on wrapper types such as Estring, Efloat and Eint, and for the path helpers, should read plainly. Their behaviour must stay exactly the same.

In each generated binding, the current code computes `__ret` and the new `__esp` by subtracting from `__esp`. The subtraction is wrapped in parentheses and sometimes in a cast to `StackObject*` (or its fully qualified form), and sometimes that cast is wrapped again in another cast and several layers of parentheses. `__esp` is already a `StackObject*`, so subtracting an integer from it already yields a `StackObject*`. Every cast here is a no-op. Likewise, `PushObject` takes an `object`, so the explicit `(System.Object)result` on the string push in `op_Implicit_1`, and `(object)result` in the Eint binding, only repeat the implicit conversion.

I'll reduce the lines to `__esp - 1`, or `__esp - 2` for `__ret` in the two-argument bindings such as the path-combining and asset-loading ones. I'll also drop the redundant object casts. I am deliberately not restructuring the pop-and-free sequence or introducing a helper. The bindings keep their existing shape, reading the top argument first and then stepping down. That way each edit is a pure textual simplification, and the comments about reverse push order stay accurate. The edit applies across all the sibling binding files so they stay consistent with each other. The generator that emits them probably needs a look too, so that a future regeneration does not bring the noisy form back.

Edge cases are limited. Pointer arithmetic on `StackObject*` scales by the element size with or without the cast. In the Estring path, a null `result` still converts to a null `object` through the implicit conversion. In the Eint path, the `CrossBindingAdaptorType` branch is untouched. A test should run each binding through the interpreter and check that the return value lands in the argument's slot for the one-argument and two-argument cases. It should also check that the Estring-to-string conversion still works, including the null case.